In the Designer, the bitmap used when printing or exporting a page is sized to the page size at the time of the first print. If the page size changes afterwards, later prints and exports are rendered at the old size. Output should always match the current page size.

At the moment, m_RenderTargetBitmap is created only when it is null, at Convert.ToInt32 of CanvasPage.Width and Height at 96 dpi, and after that it is reused. The comments say this outright: a later page size does not change it. Because nothing ever resets the field, switching to a different page size leaves the old pixel dimensions in place, and CanvasPage gets rendered into a bitmap of the wrong size. I'll keep the reuse and have the code rebuild the bitmap whenever PixelWidth or PixelHeight differs from the rounded current canvas size. Nulling the field wherever the page size is set would also work, but that depends on every path that changes the size remembering to do it. Checking right before Render is local and can't be missed.

The same guarded creation appears in several print and export paths across files, so each of them gets the identical three-part condition, and each one that has a comment gets an updated comment. A test should print at one page size, change the size, and print again. It should then assert that the bitmap dimensions match the new rounded canvas size, and that printing at an unchanged size still reuses the same instance.